The filled-polygon concurrency test blocks its thread on the eight parallel calls with a synchronous wait, then reads each task's Result. That sync-over-async pattern ties up a test thread and is flagged by analyzers. The test should await the calls asynchronously instead, keeping the 30-second timeout.

Right now FilledPolygon_GivesBandsThatTileTheGridAndHoldTheMeanOfTheCellsTheyTouch is a synchronous void test. It starts eight Task.Run calls to Features(grid, IsoLineType.FilledPolygon), asserts that Task.WaitAll returns true within 30 seconds, and then pulls c.Result from each task. Blocking a test-runner thread while other tasks need pool threads is exactly the sync-over-async shape analyzers warn about. Also, if a call faults, WaitAll surfaces an AggregateException rather than the underlying failure.

I'll make the test async Task and await Task.WhenAll(calls).WaitAsync(TimeSpan.FromSeconds(30)). WhenAll hands back the result array directly, so the loop iterates that array instead of reading Result. A timeout now surfaces as a TimeoutException instead of a false assertion, and a faulted call rethrows its own exception. The per-band assertions stay as they are, and the calls still run concurrently. I'm assuming the file already imports System.Threading.Tasks, since it uses Task now, and that the target framework has WaitAsync. That last point still needs a check.